The shared message library the configurator builds against has renamed several members. The call-function values for SMS and for the data-server/GPRS function, the message's parameter collection, and the message type used for call rules all have new names. As a result, the call-rule editor and the other configuration pages no longer compile. The configurator needs to build again against the updated library. Loading and saving call rules must behave exactly as before, so that configurations read from and written to devices stay the same.

The call-rule control does three jobs. Its `Initialize` fills the controls from a `ConfigMessage` that has exactly three parameters: function, caller phone and data. The builder method puts together a "CALL" message from the function combo, the phone box and a data string. The change and validation handlers switch on `Common.Messages.CallFunction` to decide layout and which validator is attached. Each of these refers to library members by name: `CallFunction.SMS`, `CallFunction.DataServerAccess`, `configMessage.Params` and `ConfigMessageType.Call`. The library now exposes these as `Sms`, `ActivateGPRS`, `Parameters` and `CallConfig`, so every reference has to follow.

The cause is a rename in the shared library and not a fault in this control, so I want the rewrite to be purely mechanical. I could ask for the old names to be kept as aliases in the library. But the other pages are moving to the new names at the same time: the main page uses `Parameters`, the wizard uses `KeyFunction.AlarmOn`, `KeyFunction.Sms` and `ConfigMessageType.Keyboard`, and the GSM page uses `Parameters`. Duplicate enum names would only blur which one is current. A cast or a numeric literal in place of the enum name would hide the meaning the switches rely on. So I rename in place and leave the logic alone: the same branches, the same `MaxLength` values, the same sizes, and the same regex handling of "<smsType> <phone>".

One point needs care. `Initialize` compares `configMessage.Parameters[0].ToInt32` against `(int) CallFunction.Sms`. The function combo is matched by numeric value, and the server combo is filled from `Parameters[2].ToInt32` when the function is `ActivateGPRS`. All of this only holds if the renamed enum members keep the numeric values that `SMS` and `DataServerAccess` had. I still need to check the library's definition. If the values shifted, stored rules would load under the wrong function even though everything compiles. The same goes for `ConfigMessageType.CallConfig`. It should still produce a message that serialises with the "CALL" keyword and the three parameters in the same order, and that is worth a look in `ConfigMessageBuilder`.

The renamed `ActivateGPRS` case takes the place of `DataServerAccess` everywhere it appears. That covers the selection handler that sets the data label and the GPRS warning, and the condition that clears `errorProviderFunction` for every function other than that one and `SilentCall`. It also covers the layout switch, the one-character integer check in validation, and the choice between sending `dataTextBox.Text.Trim()` and `serversComboBox.SelectedValue.ToString()`. I keep the existing comments that speak of data server access. They still describe what the branch does, even though the member now has a different name. The cast of `funcComboBox.SelectedValue` is unchanged, and so is its failure when no row matched. This change doesn't touch it.

Beyond this file, everything that names the old members must move together or the solution won't build. That means the main configuration page, the GSM page and the wizard, which also drops its `TCoreLib` using. It probably also covers other pages and tests that I should search for with `Params`, `CallFunction.SMS`, `DataServerAccess`, `KeyFunction.Alarm` and the old `ConfigMessageType` names.

A test should pin down the round trip. Take a three-parameter message with the SMS function and data "2 +37060000000", initialise the control, and check that the SMS type combo shows 2 and the data box holds the phone. The built message should then carry "CALL", the same function value, the phone, and "2 +37060000000" again. A second case should use `ActivateGPRS` with a server Id and check that the server combo is selected and the Id is written back as text. A message whose parameter count is not three should leave the control untouched.